The level-progress test stops at the first three-star win on level 1. It should also show that replaying the level and winning with fewer stars leaves the saved three-star record and the level 2 unlock in place. It should also check that the back key closes the win window and returns to the level list.

Today the test wins level 1 with three stars, reads the level list, and confirms that item 1 shows three stars and item 2 no longer carries mask_lock. Nothing covers a replay. A replay that saves its stars without comparing them to the stored best would quietly lower the record, and the current assertions would not notice. The back key on the win window is also untested. I plan to extend this existing test rather than write a new one, because the game is already in the state I need.

For the replay I open the level again with the same touch 295 445 and btn_play steps. I waste three shots with Times(3, Miss), then win through WinLevel1. On the win window I count the filled star sprites, expecting 2. That proves this run really did earn fewer stars, so the later check means something. Then I send Escape and assert three things: GameWinWindow is gone, level 1 still shows 3 stars, and level 2 is still unlocked. If the back key does not return to the list, LevelItem probably fails. So the list check covers the Escape path as well.